The sales and purchase forms still refer to the old customer member of `clsInfoProveedores.TipoProveedor`, which the shared info classes probably no longer offer under that name, so the project does not build. Sales-type documents must still treat their counterpart as a customer, not a supplier.

In this form, `_EsTipoVentas` is true for the sales-side document types, such as `NotaDebitoCXC`, `Apartado` and `Proforma`. When it is true, `vTipoProveedor` is set to the customer member of `TipoProveedor`. Otherwise it is set to `Proveedor`. `strTipoProveedor` separately supplies the visible "Cliente" or "Proveedor" label. The enumeration member was renamed to `ClienteVentas`, probably alongside other member renames like `Estados.Activo` and `Tipos.ProductoTerminado`, so the old reference no longer resolves. I am pointing the assignment at the new member rather than adding an alias to the enum. An alias would leave two spellings for one value and let stale comparisons creep back in. The display string stays "Cliente" because users still see that word.

The rename only works if every site that sets or compares `vTipoProveedor` uses the same member. That includes the search-type choice that picks `ClientesActivos`, the price-versus-cost branch, and the `CargarProveedor` calls. Any site still left on the old name needs a look. A test should confirm that a `Proforma` or `Apartado` document gets the customer type, shows the label "Cliente:", and looks up customers instead of suppliers.